On the declaration form, dropdown cells whose row and column numbers run together the same way share one remembered previous value. For example, row 1 column 23 and row 12 column 3 collide. Picking a value in one cell can make the other wrongly look unchanged, so its linked cells and child dropdowns are not refreshed. Each cell should remember its own last pick independently.

The change handler keeps the last selected text for each cell in selectValueOld. It builds the key by concatenating e.Row.ToString() and e.Column.ToString() with nothing between them. Different (row, column) pairs can therefore produce the same string: "1"+"23" and "12"+"3" both give "123". If one cell writes "123" and the other cell is later set to the same text, the early-return check treats the selection as unchanged. Unless menuID is one of the excluded IDs, the handler then skips the mapping that resets linked cells and child dropdowns. The key has to be unambiguous.

The smallest fix is to put a separator between the two numbers. Row and column are integers, so a character like "_" can never appear inside either part, and every pair maps to a distinct key. A tuple or a nested dictionary would also work, but selectValueOld is a string-keyed dictionary updated through HTKKFile.AddOrUpdateDicStr. Changing the key type would mean touching that helper and anything else that uses it. The lookup and the AddOrUpdateDicStr call must build the key exactly the same way, so I change both together. I should check whether any other code reads or writes selectValueOld with the old key format. A test should set a value in row 1 column 23, then set the same text in row 12 column 3, and confirm the second change still runs the full mapping.